SearchTaxDetailPOSWeb writes the entire outgoing request object to the log, AppId and AppKey included. Credentials should not end up in log files. The log should still show which endpoint was called and what data was sent, so lookups stay traceable.

Right now the request object is built with an Endpoint and a Data payload, and its comment says it also carries AppId and AppKey. Before sending, the code passes the whole object to JsonConvert.SerializeObject and logs the result with log.Info. Every call therefore copies the app credentials into the log. I could put ignore attributes on the credential properties, but the request type is probably shared, and other callers may need full serialization. So the narrowest fix is to log only requestAPI.Endpoint plus the serialized requestAPI.Data. That also makes the log line explicit about what it contains.

The Send call stays the same and still gets the full object, so the request itself does not change. One edge case: if input is null, Data serializes to "null", and that is fine. The response log line right after still serializes the whole response. I'll leave it, but it may be worth checking whether responses ever echo back credentials. A test should capture the log output and assert it has the endpoint and payload but neither the AppId nor the AppKey value.